Drawing the skinned models (bowmen, horses, swordsmen, wizard, dragon, trebuchet and the rest) depends on looking up effect parameters by name, with strings such as "Bones", "View", "Projection" and "alpha". If an effect lacks one of those names, the lookup only fails when the game runs. We want each draw loop to set bones, view, projection and alpha through a typed, compiler-checked skinned-effect interface, so that rendering no longer depends on parameter name strings.

Today each draw loop walks the effects of every mesh as plain Effect objects. It pushes the bone array, the combined view matrix and the projection into effect.Parameters["Bones"], ["View"] and ["Projection"]. A typo, or a model built with different parameter names, only shows up at run time when the lookup fails. In this file the loops for models.bowmen and models.horse do this, and the same loop shape appears across the other screens. In the wizard draws that shape also covers "alpha".

I'll iterate mesh.Effects as SkinnedEffect and use SetBoneTransforms, View, Projection and Alpha. I could leave the string lookups in place and guard them against nulls. That would still leave the names unchecked and hide a broken model. This change only holds if every one of these models is processed with skinned effects. Otherwise the foreach cast throws InvalidCastException, so the content pipeline setup still needs a look. The matrices passed in stay the same, and world and view are still combined into View. A test should render each model once without a cast exception and check that the output looks unchanged, including the wizard's fade.